Looking up a dish by name returns the first dish whose name merely starts with the text, and it ignores who owns it. A partial name can pick the wrong dish, and users can see dishes owned by others. The lookup should match the exact name, among only the user's own and shared dishes.

On the service, GetPlatoByNameAndOwner filters only on nombre.StartsWith(nombrePlato) and takes FirstOrDefault. It never uses idUsuariologeado. So "Mace" resolves to Macedonia, "Manzana" could resolve to any dish beginning that way, and a dish owned by another user can come back. I'm changing it to an exact name match, limited to dishes where propietario equals the logged-in user or is null (shared). The "all" branch of the dish list gets the same ownership condition, because otherwise other users' dishes leak into that listing. Prefix matching stays right for the list query. It is wrong for a single lookup, because FirstOrDefault then returns an arbitrary match.

This client test passes "Mace" today. It has to use the full name "Macedonia" to keep finding the dish. The service tests should check several cases. The full name finds the dish. A bare prefix such as "Manzana" finds nothing. Another user, bea, cannot see ana's dish. A dish bea inserts stays out of ana's "all" listing.